The main form of the EPOS server still has the designer's default button names: Button1, Button2, Button4, Button5, Button6 and Button7. The tests drive the UI by clicking controls by name, so they read as Click("Button4") or Click("Button2"). Nobody can tell what a test does without opening the designer to find out which button is which. I want the form's buttons to carry names that say what they do: quit server, clear messages, pause, info, sim barcode and sim Dallas. Every test that clicks them should use those names, so the tests read clearly and stay easy to maintain.

The main form declares its buttons as Button1, Button2, Button4, Button5, Button6 and Button7, next to already-named ones such as BtnQuitPosLink and BtnRecache. The tests drive the form through a helper that looks controls up by name, through Click(name) and Get<Control>(name). This file refers to Button2 when it expects "USER PRESSED CLEAR MESSAGES", Button4 for pause, Button5 for the info listing, and Button6 and Button7 for the barcode and Dallas simulators. Only the log assertions and test names around each click show what the button does.

I'm renaming the fields on the form to BtnQuitServer, BtnClearMessages, BtnPause, BtnInfo, BtnSimBC and BtnSimDallas. This follows the Btn prefix the form already uses. Because the tests look controls up by string, the compiler won't catch a stale name. A leftover "Button2" would only fail when that test runs, when the lookup finds nothing. So every string reference has to change in the same step. In this file that covers the clear-messages test with a folder request, Info_ListsTheServerFigures, the pause round-trip test, SimBcAndSimDallas_WithNoEposWindow_TypeNothing, and the UI-thread exception test that takes the clear-messages button through Get<Control>.

Other places need the same update. The test-app helper's Dispose clicks the quit button, and so does a startup test. Another test clicks the info button before answering an input box. All of these move to the new names. The lookup probably goes by the control's Name property, not the field name, so the designer code that sets Name, and any event-handler wiring, still needs checking to make sure it matches the new field names. Otherwise the tests would find nothing even though the fields compile.

The behaviour stays the same. Each test clicks the same button as before and checks the same log lines, such as "USER PRESSED PAUSE", "Port: 16000" and "This Ecr: 1". The existing suite is therefore the check: if every test passes, every renamed string resolves to the right control. A Dispose that can't find the quit button would probably show up as the main thread not ending within the 10000 ms join.